In the sarcophagus-handle solve logic, two of the sequences that play when the puzzle is solved go by the opaque names `kr` and `oa`. Every sibling sequence in the same block has a descriptive scene-variable name, so these two are hard to identify. They are the return-to-main-camera sequence and the hint-book removal of the Lakehouse Basement 01 "Sarcophagus Vision" page. The same two names appear in several parallel generated variants of this script. They should carry names that say what they are, consistently everywhere, so the solve chain can be read and maintained without guessing. Behaviour must not change.

In the handle-position case that solves the sarcophagus puzzle, this version starts its sequences one after another, each behind a null check that only logs "Play Sequence: null sequence" and skips. First comes `kr` with the `point_1390065a_…_After` callback. Then come PuzzleSolved, ZoomIn and LidOpen with their own callbacks. `localVar_InsetZoomedIn` is set to true, and then `oa` and the 02 and 07 hint-book page removals play with no callback. Everything else in the block already uses `sceneVar_…` names. Only `kr` and `oa` do not, and it is unclear what they refer to without tracing them elsewhere.

I am renaming them to `sceneVar_General_ReturnToMainCamera` and `sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision`. That matches the existing naming pattern, and the 01 name sits naturally beside the 02 and 07 removals that follow it. I could add a comment explaining what `kr` and `oa` are, but that leaves the identifiers themselves opaque. It also has to be repeated in every variant and nested branch, so renaming is cleaner. The replacement must be exact: the null check and the `.Play(...)` call in each statement refer to the same variable, and the callback arguments stay as they are.

This rename has to land in every place the old names appear, not just this file. The other variants use the same two names in their fallback chains, in their `Running == false` guards and in comments that mention `kr` and `oa` by name. Those comments should be updated too, or they go stale. The field declarations and any scene or inspector wiring that binds these variables probably also need the new names. If the binding is by field name, a missed spot would leave the field null at runtime. The game would then silently log the null message instead of returning the camera or removing the page, so I still need to check how these fields are assigned.

A test should confirm that, when both sequences are assigned, solving at handle position 3 still plays the return-to-camera sequence with the `point_1390065a_…_After` callback. It should also confirm that the Basement 01 hint page is removed. The order relative to `localVar_InsetZoomedIn = true` and the 02 and 07 removals should stay unchanged. A build check that no reference to `kr` or `oa` remains would catch any missed spot.